The two thumb drag handlers in RangeSlider write the drag event argument type with its full namespace, System.Windows.Controls.Primitives.DragDeltaEventArgs. The rest of the class uses short type names, so these signatures are noisy and inconsistent. They should read cleanly, with no change in behavior.

LowerThumb_DragDelta and UpperThumb_DragDelta each declare their second parameter as System.Windows.Controls.Primitives.DragDeltaEventArgs. The bodies check IsEnabled, read e.HorizontalChange, and snap and clamp the new value: LowerValue is capped at UpperValue through Math.Min, and the upper handler presumably has the matching bound. None of that logic needs to change. The fix is to shorten the parameter type to DragDeltaEventArgs and leave the rest alone. A type alias or a wider refactor would be more than this needs.

The short name only compiles if the file already imports System.Windows.Controls.Primitives, or if I add that import, and I still need to check which. I also need to confirm that no other DragDeltaEventArgs is reachable through another imported namespace, or the name becomes ambiguous. The XAML event wiring binds by method name, so it is unaffected. This is a signature tidy-up only. A successful build plus an existing drag test, if there is one, is enough to cover it.